In the pet's stat-timer loop, the three timer updates for hunger, happiness and energy sit inside the block that pauses them while the pet is out for a walk, but they are not indented to match. At a glance they look like they run unconditionally. The indentation should reflect the nesting, with no change in behaviour.

Inside the loop in PetController, `if (!pauseTimers)` guards three calls to `ExtTimer.Update`. These advance hungryTime, happyTime and energyTime against the TimeEat, TimeHappy and TimeEnergy fields of the BlackBoard save data. The energy call is the only one that passes `saveData.sleeping`; the other two pass `false`. The braces are correct, so the calls already run only when timers are not paused. They are just indented at the level of the `if` itself. Anyone reading this alongside the "Paseando" comment could easily think the walk pause does not actually stop the timers, or could add a line after the brace believing it is still guarded.

The fix is purely whitespace. I am indenting the three calls and the comment about the sleeping flag by one more level, so they sit inside the braces visually as well as syntactically. I am not changing arguments, order or the `yield return wait` that follows. I am also not restructuring the block, for example into an early `continue`, because that would be a behavioural edit in disguise. Since nothing executes differently, no new test is needed for this file. Any existing tests that drive the pet's lifecycle should pass exactly as before.